On the device page, deleting a device that has another row below it leaves the edit boxes empty, even though the grid now highlights the next device. In some cases it can also fail while reading past the end of the device list. After a delete, the Name and Host boxes should show the device that is now selected. The Delete and Modify buttons should also follow clicks on grid rows.

Right now dgvDevice_RowStateChanged clears txtboxName and txtboxHost when a row loses selection. When a row gains selection, it indexes bsDevices directly by e.Row.Index. Under Mono, removing a row makes the grid select the next row before it drops the removed one. At that moment the new row's index can be at or beyond bsDevices.Count, so the lookup can land on the wrong item or go out of range. The boxes end up empty or wrong. Separately, dgvDevice_SelectionChanged is an empty handler, so clicking a row never refreshes the button states through UpdateControls.

I want to guard the selected branch with e.Row.Index < bsDevices.Count so the mid-removal event does nothing. Then, in btnDelete_Click, I fire the handler again myself once bsDevices.RemoveAt has finished. I only do this when dgvDevice.CurrentRow is not null, passing the Selected state, so a grid that is now empty does not fail. I prefer this to trying to suppress or reorder Mono's events because it stays local to the code that causes the removal. The paper-size grid has the same problem and gets the same treatment after DeleteSelectedRows. The handler comments need to describe the timing.

One thing needs a check: ClearDeviceControls still runs right after my refresh, so it may wipe the boxes again. Tests should pin down three things. Deleting a row with another below it leaves that row's name in txtboxName. Clicking a row enables btnDelete. Deleting a paper size shows the newly selected size in the editor.